Hiding a column leaves it taking up its full width. It should take no width, the way a hidden row takes no height, so offsets and hit-testing skip it. The headers showing sizes in pixels also do not update when size or visibility changes.

In the IsVisible setter, the rows and columns base class tells the collection about a size change only when `this` is a Row, by calling `_worksheet.Rows.OnSizeChanged(row)`. That keeps a hidden row with the rows not of the default size, so its zero height counts. A hidden column gets no such call, so the Columns collection keeps treating it as default width. I can add an else branch that casts to Column and calls `_worksheet.Columns.OnSizeChanged`. That follows the row pattern and avoids a second bookkeeping path.

OnLayoutChanged currently raises only the given property name and then the worksheet's layout change. Bindings on ActualHeight or ActualWidth therefore never refresh. I'll also raise "ActualHeight" for a Row and "ActualWidth" otherwise, right after the named property. A test should hide column 1 and check four things. Its ActualWidth should be 0. Offsets 1 and 2 should be equal. GetIndexForOffset at that offset should give 2. PropertyChanged should fire exactly "IsVisible" then "ActualWidth".